Removing a ladder row leaves the rung in a broken state. Final elements on the deleted row stay behind. Elements below the row only move up when the cell above them happens to be free, so the layout under the row can end up shifted unevenly. Separately, undoing a column insert or column remove does not restore the rung correctly, because the saved "before" rung does not match the live rung's identity. Row removal should delete the whole row and move everything beneath it up by one. Column undo should bring the rung back. Unused convenience overloads on the controller should go.

RemoveRow takes a Snapshot, then deletes only the entities on the target row that are not IsFinalElement. It then decrements Row for entities below, but only when no other entity sits at Row - 1 in the same column. That second filter is evaluated lazily while rows are being changed, so whether an element moves depends on whether a neighbour already moved. Elements can stay stranded or pile onto an occupied cell. The final element on the deleted row also survives, so a row the user asked to remove does not fully disappear.

The fix is to make row removal literal. I will delete every entity whose Row equals the row, final elements included, and decrement every entity with Row greater than the row. Once the row is empty, a uniform shift cannot collide, because each lower row lands on a row that was just vacated or just shifted. I will materialise the shifted set with ToList so the enumeration does not depend on mutations made during it. One open question is whether the rung needs a final element on some row afterwards. I should check how final elements get placed and validated after this, and whether removing the row that holds the coil should be blocked further up the call chain.

InsertColumn and RemoveColumn record their "before" state with _entity.Clone(). The undo records for these operations swap whole rungs, and they probably look the rung up by Id. Clone likely gives the copy a fresh Id, so the swap targets a rung that does not exist. I will add a private helper that clones the entity and copies _entity.Id onto the copy, and use it in both column operations. I could instead change Clone to keep the Id, but other callers probably rely on Clone producing a distinct rung, for example when copying or pasting rungs, so I will keep the change local. RemoveRow stores a list of LadderEntity from Snapshot rather than a rung, so it does not need the helper.

The single-argument AddNewElement, which forwards with Connections.None and true, and the single-argument ValidateItemsPosition, which forwards with true and false, look like leftovers. I will search the solution for callers before deleting them. Any caller found should pass the explicit arguments instead.

Tests should cover a rung with elements on rows 0, 1 and 2, including a final element on row 1. Removing row 1 should leave no entity on the old row 1, and every row-2 entity should now be on row 1 in the same column. That should hold even when row 0 has an element in the same column. Undo should restore the original layout. For columns, inserting and removing a column followed by undo should give back a rung with the same Id and the original element positions.